Several public and internal names in the checkout and API code are misspelled. Among them are "Initalize" in the Klarna session methods, "Cance" in the cancel-payment method, "shipmentd" in a parameter name and "Pont" in the collect-point task property. The typos make the code harder to search and read, and they spread into every caller. They should be spelled correctly everywhere, with behavior unchanged.

In KlarnaPayService the session entry point is named InitalizeSession. It calls OcapiApi.InitalizeKlarnaSession, and the doc comment on _authCompletionSource repeats the typo twice. I want every occurrence spelled InitializeSession and InitializeKlarnaSession. Because the API method is declared on an interface and implemented in the OCAPI client, I have to rename it in both places together, or the implementation no longer satisfies the interface. The checkout flow calls KlarnaPayService.InitalizeSession, so that call site moves in the same pass.

I'm fixing the related typos at the same time. CancePaymentMethod becomes CancelPaymentMethod, along with its caller. The shipmentdId parameter becomes shipmentId in both the interface and the implementation, including its use in the resource path. CollectPontTask becomes CollectPointTask, and a misnamed local selectDateView becomes selectAddressView. A plain rename is better than keeping old names as aliases, because nothing here is published outside the app. Other callers of CollectPontTask, and any XAML or bindings that refer to these names, probably need updating too, so I'll search the whole project for each old spelling. There is no logic change, so a successful build plus the existing Klarna and checkout tests should be enough.